The horizontal page scroller throws a NullReferenceException when used in a scene without a GameDataManager, for example when a level-select scene is opened directly in the editor or reused elsewhere. It should work without one and simply skip recording the selected level image and page.

In Start, and again when the scroll settles and CurrentPage is recomputed through GetPageforPosition, the scroller writes the current page's sprite into GameDataManager.instance.levelImage and the page index into iActualPage. It takes the sprite from the Image on the first child of tmpImages[CurrentPage]. Both writes go through the static instance with no check, so when no manager has been created yet, the access throws. In Start that happens before panelDimensions is read, so the rest of setup never runs. In the settle path it stops the loop over arrSize that follows.

The fix is to wrap each pair of writes in a null check on GameDataManager.instance. The scroller's own paging keeps working, and syncing to the manager becomes optional. I'm not creating a manager on demand. That is the singleton's job, and probably something it should not do from a UI component. A test should load the scroller with no manager and confirm there is no exception and that paging still updates CurrentPage. With a manager present, the test should confirm that levelImage and iActualPage still follow the current page.